When the base-plate catalogue file is malformed, loading it quietly replaces it with the seed catalogue and the user's entries are lost. Placing a mezzanine frame should still go ahead, but the bad file's contents need to be kept aside so they can be recovered.

At present MezzBasePlateLibrary's loader deserialises the catalogue inside a try. A JSON null result and any exception, whether from an unreadable or a malformed file, both fall through to SeedAndSave. That call overwrites the file on disk, so a single stray edit or a truncated write wipes every custom plate entry with no trace left. I keep the null case as it is. In the catch branch I copy the file to the same path with ".bad" appended, overwriting any earlier copy, before seeding. The copy is best effort and sits in its own try, so a copy failure never stops placement. I prefer this to rethrowing, because rethrowing would block frame placement over a catalogue problem.

The test writes a truncated JSON catalogue at CatalogPath(). It then runs the APMEZZ3D job and checks three things: the frame still places 6 columns, the ".bad" file holds exactly the bad text, and Load() afterwards returns a catalogue. It restores the user's real catalogue and deletes the ".bad" file in a finally block.